When a request amendment changes a question (outline) or a price list line, there is no single shared way to create the matching amendment detail. Each caller has to fill in the change type, target ids, PIM id, the question's new text and the link to the amendment, and then add the detail to the amendment's details itself. This leads to details that are incomplete or never attached. The amendment detail should build itself from the outline or line it describes, the same way contract modification details do.

Right now RequestAmendmentDetail is a plain property bag: TargetOutlineId, TargetLineId, TargetPIMId, NewValue, ChangeType, RequestAmendmentDetailsId and so on. Whoever records a change sets these one by one and has to remember to add the result to amendment.Details. The new version-2 data sheet engine and the amendment lookups need details whose shape they can rely on. The lookups find a question detail by TargetOutlineId with an empty TargetLineId, and a line detail by TargetLineId.

I'll add two static Factory overloads, one for a BusinessItemOutline and one for a BusinessItemLine. Each takes the change type and the RequestAmendment, sets RequestAmendmentDetailsId from amendment.Id, adds the detail to amendment.Details and returns it. This mirrors what I'm adding to ProcurementContractModificationDetail, so both kinds of document build details the same way. The outline path sends its fields through a public UpdateOutlineQuestionDetail method, so an existing detail can be refreshed when the question text changes again, instead of being recreated. The line path deliberately leaves TargetOutlineId unset, and the outline path leaves TargetLineId unset. That keeps the indexer's empty-TargetLineId filter meaningful.

Edge cases: outline.Question may be null. In that case only TargetOutlineId is set, and TargetPIMId and NewValue stay as they were. If the amendment is not yet saved, amendment.Id is probably 0, so callers probably need to persist the amendment first. I'll leave that alone here but check the callers. Tests should check that each factory adds exactly one detail to amendment.Details with the right ids and change type. They should also check that a null question leaves NewValue untouched, and that the amendment indexers then find the created details.